In the WeldaNix data item class, some names no longer say what they hold. The public property TransmissionIsActive is backed by a field called _TransferIsActive, so anyone searching for "transmission" misses the field. Locals in the control-unit type getter and the name getter still carry a "lib…Tmp" style that says nothing about their contents. The names should be brought into line with what the code means, so the class reads clearly and searches find everything. Behaviour must not change.

TransmissionIsActive reads and writes a protected field named _TransferIsActive. After each write it raises OnUpdateStatus with nameof(TransmissionIsActive). Because the field and the property use different words, they don't show up together when someone reads or searches the class. I'll rename the field to _TransmissionIsActive so it matches its property, the same way the other flags and their backing fields are paired. The field is protected, so any derived class that refers to _TransferIsActive has to be updated too. I still need to search the project for other uses. Being marked IgnoreDataMember, the property is left out of serialisation, which probably means the rename doesn't touch stored data. I'll confirm that the field carries no serialisation attribute of its own.

In the getter that maps TypCj to a ControlUnitTypeEnum, the local libControlUnitTypeTmp becomes controlUnitType. In the name getter, libDataItemDefinitionsTmp becomes dataItemDefinitions. The mapping stays exactly as it is: 0 gives php, 1 gives phm, and any other value gives undefined. The name still comes from CjNames[0] or CjNames[1], and falls back to "?". I'm only renaming. Restructuring these switches, or caching the DataItemDefinitions instance, would change behaviour and belongs in a separate change.

This belongs to a wider naming cleanup across the Network and Languages code, so I'll keep this file to renames and nothing else. No new test is needed. Existing tests should still pass, and it's worth checking that setting TransmissionIsActive still round-trips and still raises a status update named "TransmissionIsActive". It's also worth checking that CjType for TypCj values 0, 1 and anything else still returns php, phm and undefined.